The wild-prop speed-up animation script names its first animation frame through a shared constant in GameDefines. Other animation scripts write the frame name directly as "01", and this script is the odd one out. Its resource-loading helper also prefixes every m_ControlMgr access with a redundant `this.`. I want this script to read like its neighbours: the same first-frame convention and plain member access. Behaviour should not change, and the cleanup should not be tangled with feature work.

WildPropSon_pre loads its "WildAnim" atlas through InitWildAnimRes. That helper returns the cached atlas if there is one. Otherwise it pulls the texture from the current mission's resource pack, builds an animated atlas tagged "WildProp" from it, and returns null when the texture is missing. The caller then sets SpecAnimImg.spriteName to GameDefines.k_Anim_01 and hands the atlas to m_SpeedUpAnim. The newer reward animation script sets its sprite name to the literal "01" for the same kind of atlas, so I'll use "01" here too and drop the dependency on GameDefines for a single frame name. This only keeps behaviour if k_Anim_01 really holds "01", so I need to check its definition before swapping. If any other code still uses the constant, it stays for now.

The `this.` removals are purely cosmetic: m_ControlMgr is an inherited member with no local shadowing it. I'm making the same edit in WildPropMain_pre, CollectWildTwoBar_pre and OnceJackPotBonus_pre so the style matches. The null-atlas path stays as it is. The "WildProp" tag must stay exactly the same, because WildPropMain_pre frees these atlases with F_DelResByTagetStr("WildProp", false). A check should confirm that the speed-up animation still starts on frame "01" and that the atlas is still released when the wild prop ends.